The carousel test picks the third planet by sending OnClick straight to its object. It never checks that a real tap on the spot where the planet camera draws that planet reaches it. A broken camera or collider set-up would still pass. The test should tap the screen the way a player does.

Today the test opens the PlanetController screen, runs two frames, and calls UICamera.Notify directly on objectPlanetList[2]. This skips NGUI's raycast completely, so the test only shows that the planet's OnClick handler sets currentSelectedPlanetID and planetTouchedID. The scene builder now lays the planets round the pivot and puts the pivot 50 beyond the UI's plane, out of the UI camera's view. The planet camera gets its own UICamera, so there is now a real path for a tap to reach a planet.

I'll take the third planet's world position through carousel.planetCamera.WorldToScreenPoint and put a finger down there with GameScene.Finger. Then I notify whatever UICamera.hoveredObject resolved to, not the planet itself, and lift the finger. If the ray misses, or the UI camera catches it first, the wrong object or none gets the click, and the asserts for ID 2 and 112 fail. The closing AssertPressable check on objectDraggableArea keeps the drag area reachable.